The debug menu has no page that shows the game's version, the device, and what state the SDK's providers are in. Testers want that information on screen and refreshed while they play, so problems can be diagnosed without a debugger attached.

Code outside any provider, like the new debug panel, needs to list provider state. It has no provider instance to read a container from, so the panel calls `ProviderContainer.GetState()` directly. That probably means `ProviderContainer` is now reached as a static type and no longer as an inherited instance member. Right now, `PerformLogin` and the error branch of the login completion both get the analytics provider through `this.ProviderContainer.Get<AnalyticsProviderBase>()`. That `this.` qualification probably stops compiling, or at least stops being right, once the container is static.

I could instead pass the container into the panel. But the debug menu builds its panels with no reference to the SDK, so that would mean more plumbing. Making access static is simpler. In this file I only drop the `this.` qualifier, so the same `Get<AnalyticsProviderBase>()` call runs. The "login-start" event is still logged before every plugin login, and the ProviderLogin error type is still logged as a cancellation. Other callers that use `this.ProviderContainer` still need a look. Tests should pin down that both login analytics paths still reach the analytics provider. They should also check that the panel copes with `GetState()` returning null.